When saving a taxonomy fails, for example because another program has the target file open without sharing, Opslaan_Taxonomie only logs the error and returns normally. The caller then believes the taxonomy was saved when it was not. The failure should reach the caller.

Today Opslaan_Taxonomie wraps its write in a catch(Exception) that calls Logger.Write(ex) and then swallows the error. Its doc comment says so openly: the caller does not find out the file was not saved. That is the problem. A locked file or similar I/O error becomes a silent data loss. I'll keep the logging and rethrow with a bare throw, which preserves the original exception and stack trace. I prefer this to a bool return or a new exception type, because callers would then have to change their signatures. The doc comment needs updating to match. Callers that relied on the method never throwing probably need a look, to see how they surface the error.

The test builds a WerkTaxonomie and sets SBR_Routines.Taxonomie. It creates the directory for DirectoryMgr.VolledigPadTaxonomieBestand(wt.Naam) and holds that file open with FileShare.None while it saves. It asserts ThrowsAny<IOException>, not an exact type, so the exact exception type the write produces for a locked file does not matter.